In the investments overview, withdrawals, redemptions and transfers out of a fixed-income account are only subtracted from the principal after yield has been computed on the full amount of every contribution. As a result, the overview overstates gross yield, income tax and net balance for accounts that have had money taken out, and it disagrees with the asset detail view. Money that has left the account should stop earning. Outflows should use up the oldest contributions first, and only what is left of each contribution should earn yield.

Right now the loop collects the non-control positive movements as contributions. For each one dated on or before today, it calls _yieldCalculator.CalculateYieldAsync on the full contribution amount and adds that to the principal, gross yield, IR and the per-contribution details. Only after the loop does it sum the non-control negative movements into totalSaidas and add that to totalPrincipal. So a withdrawal lowers the principal figure but never lowers the base that earns yield. Every contribution keeps compounding as if nothing had left, and the yield, tax and net totals come out too high.

The fix is to compute totalSaidas before the loop and go through the contributions oldest first, ordered by Data. Each contribution absorbs as much of the remaining outflow as it can, which is the smaller of its amount and the negated remaining outflow. The outflow is reduced by that much, and only the leftover is passed to the yield calculator. I'm choosing this over scaling every contribution proportionally, or subtracting the outflow from the net result afterwards, because the asset detail consumes the oldest contributions first and the overview should match it. Because the outflow is now absorbed into the contributions, the separate adjustment of totalPrincipal after the loop has to go, or the outflow would be subtracted twice.

Edge cases I need to handle. A contribution that is fully used up has a leftover of zero and is skipped, so no zero-amount detail row appears. Future-dated contributions still consume outflow in date order before they are skipped, which is probably fine because outflows normally come after the money they draw on. Outflows larger than all contributions simply run out of contributions to absorb them. Tests should check an account with two contributions and a partial withdrawal, where the older one is reduced or removed and the total yield matches the detail view. They should also check that control movements never consume contributions.